The field-information attribute that decorates the VFR feature classes (POU, správní obvod, region soudržnosti, volební okrsek and others) takes each field's storage type through a parameter whose name ties it to ArcGIS. The values themselves ("LongInt", "ShortInt", "String", "Date") describe a generic field type, so the ArcGIS-specific name misleads anyone reading or writing these declarations and hinders using the same metadata for other targets. The parameter should get a vendor-neutral name, and every feature class should compile and describe its fields exactly as it does today.

Each mapped property in these feature classes has an XmlElementAttribute for deserialisation and a FieldInfoAttribute for the output schema. The FieldInfoAttribute takes a string array of the feature class names the field belongs to, such as "Pou", or "SpravniObvodDefinicniBod" and "SpravniObvod". It also takes the named arguments arcgisFieldType and name, and the properties Alias and, for strings, Length. Kod, Nazev, SpravniObecKod, PlatiOd, PlatiDo and DatumVzniku all follow this pattern. They differ in the type string, name, alias and length, and the type string is "LongInt", "ShortInt", "String" or "Date".

The attribute's constructor parameter is being renamed to fieldType. Every declaration here passes the type as a named argument. In C# a named argument binds by parameter name, so each arcgisFieldType: at a call site stops compiling once the parameter changes. No behaviour changes here. The edit just has to follow the new name.

I considered keeping the old name working, but two constructors that differ only in parameter names cannot coexist in C#. Switching these sites to positional arguments would avoid depending on the name, but it would hurt readability. The type and name are both strings and easy to swap by mistake. So I keep the named form and rename it at every site.

The type strings, name values, aliases and lengths must stay byte-for-byte identical, including the Czech diacritics. One existing inconsistency also stays: PlatiDo in this file is written as Alias ="Konec platnosti" without a space. Some files refer to the attribute by its short name and others by the fully qualified RALRARIX.GdbFeature.Attributes.FieldInfoAttribute, so a search for the short name alone would miss sites. I will search the whole project for arcgisFieldType, covering the other feature classes, any code generator templates that emit these attributes, and any code that reads the value back by reflection. That code may expose a property whose name also still mentions ArcGIS, and it probably needs a look too.

The main check is that the solution builds, because any missed site fails at compile time. Beyond that, a useful test reflects over the feature types and checks that every FieldInfoAttribute still reports the same field type, name, alias and length as before. For example, Kod on the POU class should still report "LongInt", Kod on the správní obvod class should still report "ShortInt", and Nazev should still report "String" with length 48. That pins down that the rename changed only the parameter name and none of the metadata the schema builder consumes.